The shared settings class is being renamed from BeltedorAllVar to AllVar across the project. This file still calls the old name when it builds the section query. It has to use the new name, or the project will not compile.

In this file, the section setup first blanks the Fdlm fields. It then builds a select against the CallalorWzLm table. The table name comes from the prefix returned by BeltedorAllVar.SjkQz(), and the id is passed through AldaRaFun.AldaRaGetNum. The other files I am touching switch their references to AllVar: SjkQz(), SysDirSave, AdminHref and the other members. Once the class carries the new name, the old reference here will probably not resolve. The fix is simply to call AllVar.SjkQz() in its place.

I am not adding an alias or a wrapper that keeps the old name alive. A single name throughout is the point of the rename. The query text, the table and the empty-result handling stay the same. A test should confirm that the built query is unchanged and that the project builds with no BeltedorAllVar references left. I still need to search the remaining files for the old name.